Two comments in the unit attack update refer to other code by line number ("used at 143 and 148", "the check at 148"). Those numbers no longer match where that code sits, which misleads readers. The comments should point to the code they mean in a way that survives edits.

The comment above the rage and berserk multipliers says they must be applied before attackRate "is used at 143 and 148". The comment in the _hasAttackCooldown block, about a melee swing started while not InFight, refers to "the check at 148". These are hard-coded line numbers, and the code they name has probably drifted, since the file has changed around them. A reader who jumps to those lines will likely land on unrelated code. Only the comments change. Behaviour stays exactly the same.

I could update the numbers, but they would go stale again with the next edit. Instead I describe the targets by role: the attack cooldown that attackRate feeds, and the attack-in-progress check. Both sit later in the same method, so "below" is accurate and will keep holding. No other code or test needs to change, because nothing executable is touched.